Language selection compares against bare numbers like 0, 1 and 2. A reader cannot tell which number means Spanish, English or German without a comment. The code should name the languages so the mapping reads clearly and stays consistent. The sample-data setup should also drop a needless alias.

GetText picks ESP, ING or ALE by checking whether idioma equals 0, 1 or 2, and returns "?" for anything else. Hotel setup fills its Idiomas array the same way, with inline comments as the only hint of which number is which. I'll compare against (int)Idiomas.Castellano, Ingles and Aleman. Those names are assumed to keep today's values: Castellano is 0, Ingles is 1, Aleman is 2. I still need to confirm that in the enum. If the values hold, behaviour is unchanged, including the "?" fallback. The hotel data that sets Idiomas[0] and Idiomas[1] should use the same names, and its paired Build entry probably needs a look too.

In the test-data setup, a local g aliases TiposHab only to call Test(), with a comment explaining the alias. Calling TiposHab.Test() directly says the same thing without the comment. A test should check that GetText returns ESP, ING and ALE for each enum value and "?" for an unknown value.